The camera's static IP setup writes a fixed network of 192.168.1.0 and a gateway of 192.168.1.254, whatever address the user enters. A camera placed on any other subnet ends up with a mismatched network and gateway. The network and gateway should follow the subnet of the entered camera address. Separately, when the TFTP update file is missing, the form reset can run off the UI thread and touch controls from the wrong thread. It should always run on the UI thread.

Today `setupStaticIP` builds the interfaces file using the address from `cameraIPaddress.Text`, but the `network` and `gateway` lines are hard-coded to 192.168.1.0 and 192.168.1.254. The netmask stays 255.255.255.0, so the subnet is the first three octets. I can take the text up to and including the last '.' and append "0" for the network and "254" for the gateway. This keeps the existing convention that the gateway is .254, only moved to the user's subnet. It assumes a well-formed dotted address. Input that has no dot would give an empty prefix, so how the address is checked probably needs a look. A test should read the written interfaces file and check that it has "network <subnet>0" and "gateway <subnet>254" derived from the field.

In the file-not-found branch, `resetProgress()` is called directly. That code probably runs inside a BackgroundWorker, so it changes the button and combobox off the UI thread. I'll wrap it in `this.Invoke(new MethodInvoker(resetProgress))` so it runs on the UI thread. The tests can record the thread of each change to the button's text and assert that every change happened on the thread that owns the form.